Several things go wrong when a player plays more than once in a single run. A new scene shows high scores left in memory instead of reading what the high-score file actually holds. A second trivia round on the same trivia screen does not start again from the first question. A trivia screen that Unity creates, with no arguments, cannot run a round. Starting a new game leaves the previous maze's walls on screen. Each new session, round or game should start from a clean, correct state, and the tests should catch it when one does not.

The high-score test writes two losing games to HighScore.xml, opens a new scene, and expects totals of 0 and 0. Scores left in memory would also be 0, so the test passes whether the new scene reads the file or not. To tell the two apart, I read the file once, check that it holds two ScoreInfo entries, and write it back with each "<totalScore>0<" changed to "<totalScore>5<". A new scene that really reads the file then shows 5 and 5. A stale one would still show 0. The later check needs the same update. After nine scores from 10 to 90 are added, a fresh HighScore should list 90 down to 10 and then 5 instead of 0. The replacement relies on the exact element text, so if the game writes scores with other formatting, the edit quietly does nothing and the test fails.

For trivia, the test already checks the question and the four answer labels after a round. I then call runTrivia(5) again on the same round object and expect true, since a second round should start over at the first question. The fix probably means resetting the question position when a round begins, and I still need to check where that position is kept. Unity builds components with no arguments, so TriviaUI needs a parameterless constructor that chains to the non-wumpus form, this(false). The test calls new TriviaUI().runTrivia(0) and expects false, which covers that path running at all.

In the maze tests, I follow the doors once and check that the screen shows "Maze walls". Then I call createNewGame("Exorcist") and assert the walls are gone. Where the game actually clears that state still needs a look in GameControl.